Once the skip button is on, it never turns itself off. It stops advancing at an event's choices, but after a choice is picked the next event also races through. Skipping should cover only the running event and end at that event's choices or its end.

Today Update calls AdvanceStory whenever SkipState is 1, storyon is above 0 and storytext[storypage] is non-empty. At the choices the page is empty, so advancing pauses, but SkipState stays 1. After a choice such as 案内してもらう starts event 2, the check passes again and the new event runs straight to its end unread. Nothing ever puts SkipState back to 0, so the skip outlives the event it was meant for.

I'll add one check in Update, right after the advance call: set SkipState to 0 when storyon is 0 or the current page is empty. Because it comes after the advance, a skip that reaches the choices or the end clears in that same frame. Testing storyon first means storytext is never indexed when no event is running. I could clear the flag in the choice handler or in AdvanceStory instead, but one spot in Update covers both the choices and the end. The field test should click the choice, run a couple of frames, and check that storyon is still 2 until the event's page is clicked.